The PelviMex tests and loader docs refer to the bundled add-ons as "007's add-ons", a label that tells a reader nothing about what they are. They should be named after the PelviMex.AddOns add-ons they actually are, so the tests and comments stay understandable.

In PelviMexTests, the class summary says the runtime is "the loader and 007's add-ons". The summary on LoadOn repeats that label. One test is named TheLoaderFinds007sAddOnsByTheirAttributes. The same phrasing shows up in the AddOnLoader constructor's summary and in the ActionItemViewTests summary. "007" is unclear as a name. What these add-ons are is the PelviMex.AddOns set, and the wording should say so.

This is purely a naming and documentation change. No behaviour changes: LoadOn still takes the same device pairs, and the loader is still constructed from typeof(AddOnLoader).Assembly. Renaming the test to TheLoaderFindsTheAddOnsByTheirAttributes changes its identity in test reports. Any test filters or CI settings that refer to the old name probably need a look. I also still need to search the rest of the project for leftover "007" references in comments and test names so the wording is consistent everywhere. No new test is needed; the existing tests should pass unchanged.